Calling SetEnabled on the grid control always locks it: adding, deleting and editing are all turned off even when isEnabled is true, so a grid cannot be made editable again after being disabled. Enabling should restore the add, delete and edit permissions the grid was configured with. Separately, the cell data error handler should never be attached more than once.

Right now SetEnabled ignores its isEnabled argument entirely. It sets AllowAddNew to No and AllowDelete and AllowUpdate to False every time. Any screen that disables the grid and later calls SetEnabled(true) is left with a read-only grid. The control already keeps allowAddNew, allowDelete and allowEdit fields, which I take to be the configured permissions. So when isEnabled is true, AllowAddNew and AllowDelete should take those stored values, and AllowUpdate should be True only if allowEdit is also set. When isEnabled is false, everything stays locked as it is now. I use the fields rather than forcing Yes/True so that a grid configured read-only does not become editable just because it is enabled. Those fields probably need to be set before SetEnabled(true) runs, which I still need to check.

In the event wiring, I unsubscribe UltraGrid_CellDataError before subscribing. If that wiring method runs more than once, the handler would otherwise fire several times for one error. Tests should check that disable followed by enable gives back the configured values, and that a grid configured read-only stays read-only after enabling.